There is no test today that a check-only metadata deploy actually runs the Apex tests its test level asks for and fails when one of them fails. The test classes the org fixture can write exist only inside the org's own metadata and have no meta files, so they cannot be used as a deploy source. This coverage is needed so a regression that skips or ignores test results during deploy gets caught.

Right now WriteTestClasses on SalesforceOrgFixture writes PassingTest.cls and FailingTest.cls through WriteMetadataFile. That means they always land under the org's metadata folder, and there is no -meta.xml next to them. For a deploy test I need the same two classes inside a separate source directory, together with a package.xml that lists them as ApexClass members. A Metadata API deploy expects a meta file for each class, so that has to be written too.

I'll give WriteTestClasses an optional root. It defaults to the org's metadata folder, so existing callers still get the classes in the same place. A local helper writes each class through TestHost.WriteFile and also writes its "-meta.xml" using TestHost.ClassMeta, whatever the target folder is. Writing meta files into the org folder as well is probably harmless, but it is worth checking that the existing tests that call WriteTestClasses() don't count files.

The new test in OrgMetadataCommandTests deploys this source with --checkOnly=true. With RunLocalTests it should throw "The md:deploy command failed because the deployment was unsuccessful." and the output should show the breaks() assertion message. With RunSpecifiedTests and --tests=PassingTest it should report "No test failures.". That same test and a few older ones need package.xml content, so I'm pulling that into a TestHost.PackageXml helper and replacing the inline strings with it.